The two switchboard message handlers in the demo client, one for sent messages and one for received messages, marshal their conversation-window refresh onto the UI thread in a convoluted way. Each declares a local delegate variable and then lazily caches the delegate in it through a null-coalescing assignment. That variable is only ever used once. I want the UI-thread update written plainly, with the same behaviour, so the handlers are easier to read and maintain.

Today switchboard_MessageSent and switchboard_MessageRecieved each declare a local RefreshDelegate set to null. Inside the text-message branch, they pass "refreshDelegate ?? (refreshDelegate = delegate() {...})" to Dispatcher.Invoke at Normal priority. The local is fresh on every call, so the coalescing check never finds a cached value. It always builds the anonymous method, stores it, and passes it on. The caching buys nothing; it is noise that hides a simple Invoke. The only job of the variable is to give the anonymous method a concrete delegate type, since Dispatcher.Invoke takes a Delegate and a bare anonymous method can't convert to that.

So I'll drop the local in both handlers and cast the anonymous method straight to RefreshDelegate at the call site. That keeps the needed delegate type and is the usual idiom. The priority and the bodies, which update conversationHTML and set conversationFrame.DocumentText, stay the same. The message-type checks and the Console logging stay the same too. The closing parentheses have to shrink to match the simpler expression. Nothing else should be affected. A quick manual check is enough: send and receive a text message and confirm the conversation frame still updates. Also confirm that non-text messages still leave it alone.